The run test for the exchange coupon checks that a coupon spawns and can be picked up, but nothing checks how far apart coupons are placed. With none owned, the spacing should fall between 1500 and 2000 m, and a regression there would go unnoticed.

Today the test in RunContentTests waits until CollectExchangeNet is active and CanGenerateWelfareExchange is true, then reads m_dOwnCollectNum and starts a run with the ExchangeItem prefab. After that it loops until a pickup registers. It never looks at where CollectExchangeGenerator decides to place coupons, so a broken owned-count-to-distance rule could still pass. A new player owns none, which probably falls in the 0–50 range with ratio 1, and that gives a gap of 1500 to 2000 m.

The simplest thing to pin is the difference between the first two entries of m_arrRealGenerateMeters, checked right after StartRun with an inclusive Assert.InRange of 1500 and 2000. I use the difference rather than absolute positions because the start offset is probably random or depends on other factors. This assumes the generator fills at least two entries at run start, which I should confirm. The rest of the pickup loop stays as it is.